Computing the panning distance throws when no manager has started yet, because the config is null at that point. It should still work then: use a distance factor of 1 and no dynamic scaling. Also, distances should be measured from where the camera currently looks.

Right now the distance code multiplies the polar screen distance by MManager.Config.DistanceFactor and reads Config.DynamicDistanceFactor without checking anything. Before a manager starts, Config is null, so calling something like GetAudioParameters throws. I'm going to guard both reads inline. With no config the factor is 1, and the dynamic branch is skipped. I prefer that to inventing a default config object, which would hide the missing state elsewhere. A second problem: the raycast block works out hitpos and UnitLength, but focus is never set to hitpos there. Distances are supposed to be measured on screen from the point the camera looks at, so I'll assign focus = hitpos in that block. One open question: if the raycast misses, hit.point is probably zero. That behaviour doesn't change, but it's worth a look.

For the test, I'll clear MManager.Config through reflection and call GetAudioParameters with a position 4 units along x. It should return a distance of 4 with no scaling and no exception.